In the sign-award grid, an award of type 88 shows no proper label. The card keeps whatever text its award label held before, so players cannot tell what they will receive. The card should read the prop's name and amount, for example "Pray stones x150".

In AwardInfo, the type "88" branch loads the prop image, shows m_texItem, and fills tContain with the localized "Award_88" name and the AwardAmount. It never sets a string ID on m_strAward and never formats it, so the label keeps its earlier text. The arguments are computed and then thrown away. The fix is to give m_strAward a string ID and call Format with tContain, the way a prop-style award is probably rendered elsewhere. I'll use "activity10", which should take a name and an amount. I still need to confirm that key's placeholders match the two entries I pass.

For the test, I'll extend the existing sign-award scenario. The third grid card (003/m_strAward) should read exactly "Pray stones x150". That checks the localized name and the amount together, so a stale or unformatted label would fail it. The other assertions stay as they are.